The file with the mobile access presentation policy also declares the device lifecycle enum and the status summary record. They are hard to find there and fit poorly with the one-type-per-file layout used for models. Each should live in its own file, with no change in behaviour.

Today this file in PribeVo.Core.Services holds three things. The first is the MobileAccessDeviceLifecycle enum (Active, Expired, Revoked). The second is the MobileAccessStatusSummary record, with its member-active flag, total/active/read-only device counts, nullable LastSeenAtUtc and a shared Empty instance. The third is the static MobileAccessPresentationPolicy class. The enum and the record are plain data types that other code probably uses on its own terms. Keeping them here means looking inside a policy file to find them. The model types now being added each get a file of their own, so I want the same here.

I will take the enum and the record out of this file and put each in its own file under the same PribeVo.Core.Services namespace. Callers then need no using changes. I must keep the record's positional parameter names as they are, because callers may pass them as named arguments. Empty must keep all counts at zero, MemberIsActive false and LastSeenAtUtc null. The policy class stays as it is. The solution should build without edits elsewhere. A small test could pin down the Empty values so the move cannot quietly change them.